The 3D-only checks name the three-dimensional space type inconsistently across the codebase: _3D, Space3D, Space3Dim, ThreeD, Solid, Space, Model, Spatial. Every "is this a 3D project" check should refer to one consistently named value. That way the humidity load's coeff_z output, and similar checks, cannot drift apart.

In this humidity load writer, coeff_z is appended only when PreProject.Instance.SpaceType equals SpaceType._3D. In 2D, coeff_z is omitted and CoefficientZ is ignored. Elsewhere the same 3D test compares against other members: Space3D, ThreeD, Solid, Space, Model, Spatial, Space3Dim. The enum is being unified on one name, Atena3D. Any comparison left on an old name will either stop compiling or, if an alias survives, keep the inconsistency. So I switch this condition to SpaceType.Atena3D and leave the surrounding logic alone.

The other writers and validators need the same replacement: temperature, nodal humidity, weight, initial acceleration and velocity, supports, geometry transforms, and point serialization. Files I haven't gone through probably still need a look for leftover names. The behaviour should not change. A test should pin down that a 3D project's humidity line still carries coeff_z after coeff_y, and that a 2D project's line does not.